The parts list tests check the master report model that the material print service builds: filtering, accumulation, pricing and grouping. Nothing tests whether that model can actually be printed to PDF the way the program does it. It is not checked that it goes through the PDF print service with the layouts shipped in the program folder, or that the cover sheet and the parts list both come out. A broken layout name or a missing cover sheet field would therefore go unnoticed. I want a test that prints a parts list with a cover sheet to PDF and checks the output.

The existing fact, Materialauszug_zweier_Zeichnungen_nach_Dokumentfilter_kumuliert_bepreist_und_gruppiert, does all its setup inline. It creates a temporary program data folder with Material/data beneath it and initialises PartsListServicesManager with it. It builds a MaterialPrintService with a manufacturer repository that returns no manufacturers, then calls CreateReportModel with "plan.dwg" as the active drawing, MaterialOptions(0, 20, 30, 0) and "EUR". It casts the result to MasterReportModel and inspects the PartsListReportModel and the filter view model. The test never goes past the model, so the last step the program actually takes, rendering it through the print service, stays untested.

I want a second fact that takes the same master report and sends it through PrintToPdfService.ExportReport into a file inside the temporary folder. Copying the setup a second time would duplicate the service construction and the long CreateReportModel call. So I pull that into a private static helper that takes the program data path, the parts lists and the cover sheet delegate, and returns the MasterReportModel. The temp folder stays with the caller: each test names its own prefix ("partslist-filter-", "partslist-pdf-") and deletes the folder at the end. The cover sheet becomes a parameter because the new test needs a ProjektDeckblatt with ProjektBezeichnung set, "Schule Nord", while the existing one keeps a plain new ProjektDeckblatt(). The comment about the manufacturers without data, which would otherwise load a WPF logo image that Mono lacks, moves along with the construction. The 30 % discount and 20 % markup note goes onto the helper. The existing test then only builds its two parts lists and calls the helper. Its assertions stay as they are.

The PDF service lives in Talrovel.Printing.ListAndLabel.Services, so the test file needs that using. The layouts are expected in the program folder, which for a test run is the output folder and current directory. That probably means the .lst layouts must be copied to the test output. I should check the test project's content items rather than assume it.

What does the exported file contain? The service in this environment seems to write a textual report with lines like "[Report] <layout>" and key=value pairs. I will treat that as the observable format and still confirm it against the service before relying on it. The test should pin down four things. First, exactly two report sections appear, in order: DeckblattReportModel.lst, then PartsListReportModel.lst. Matching the whole sequence of "[Report]" lines, trimmed, catches a missing cover sheet, an extra page and a wrong layout name at once. Second, the cover sheet field arrives as "ProjektDeckblatt.ProjektBezeichnung=Schule Nord", which proves the delegate's data reaches the output. Third, the report is titled "ReportBezeichnung = Materialauszug". Fourth, the currency passed in shows up as "CurrencySymbol=EUR".

As for edge cases: lines may end with "\r\n". Splitting on '\n' and then trimming handles that, and the StartsWith check happens before the trim, so lines starting with "[Report]" are still found. Only one drawing is used here ("plan.dwg", the active one), which keeps the document name simple. Accumulation across drawings is already covered by the first test.

The folder is deleted at the end of each test. If an assertion fails, the temp folder is left behind. That is acceptable for a test, since each run uses a fresh GUID-named folder and runs don't collide.